The member recharge form's code is hard to follow because several fields carry meaningless or generic names. The bonus amount box is called bumYyYePx4, the staff commission box sNnYmsinh8, the two promotion rules modelActivityRule_0 and modelActivityRule_1, and some locals are count2 and dr2. Anyone reading the promotion or commission logic has to work out what each of these holds. The names should say what each thing is: the bonus box, the commission box, the custom rule, the birthday rule and so on. Behaviour must stay exactly the same.

In the recharge form, ComboBox_Activity_SelectedIndexChanged clears modelActivityRule_0 when index 0 is chosen and turns off the error text on bumYyYePx4. For any other index it loads the rule by the ID parsed from the DictionaryEntry value, calls RuleXMLCastRules, and turns the error text back on. The field comments already say what modelActivityRule_0 and modelActivityRule_1 are: the custom rule that pre-fills the amount boxes, and the birthday rule that only adds text to the hint. The other code shows bumYyYePx4 being written with the "￥" bonus amount and sNnYmsinh8 being checked as the staff commission. So the meanings are known. The names just hide them.

I'm doing a pure rename. The new names are customActivityRule, birthdayActivityRule, textBox_GiveMoney and txtRateMoney. textBox_GiveMoney matches the existing textBox_Money, and txtRateMoney sits next to lblratemoney. In the grid handler, count2 becomes editCount. Elsewhere dr2 becomes countInfoFields. The comments that name bumYyYePx4 get updated too, so they don't point at a name that no longer exists.

Because these are designer-declared controls, the rename has to reach every partial class file: the field declarations, the LoadBirthdayActivity and ShowActivityMsg code, the money calculation, and the validation. The designer initialisation code also needs a check, since it probably sets Name and event wiring on these controls. A missed reference will fail the build, so a clean compile is the main check. For behaviour, a test should still confirm that index 0 clears the custom rule. It should also confirm that the bonus box stays disabled whenever the birthday rule has a nonzero Reach, and that the "￥0.00" formatting is unchanged.